The Noncorporate model's duplicate check and record save still call Utils.ExecSpReaderAsync and Utils.ExecSpScalarAsync. Other models now use the shared Utils entry points for the same two operations. This file should be brought in line so data access goes through one consistent set of helpers.

In this file, the duplicate-allowed query builds a where clause and a logging string, then passes both to Utils.ExecSpReaderAsync for "sp_QUERY_Noncorporate_RECORD" and hands the reader to DTO.NoncorporateDuplicateAllowed. The save builds a values string and returns the scalar from Utils.ExecSpScalarAsync for the same procedure. Across the models, calls are being moved onto a small set of Utils methods. BillPayment's three-argument reader call now goes to Utils.K. CaseFiling_Edit, ChatBotNumbers and ContractAttachmentType now go to Utils.M. So the reader call here maps to Utils.K and the scalar call maps to Utils.M.

The arguments stay exactly as they are: the same Substring(2) and Substring(5) trims and the same "NULL" to "Null" replacement. The empty-where check that returns null also stays. I still need to confirm three things: that K returns a reader DTO.NoncorporateDuplicateAllowed accepts, that M's return type matches this method's, and that no other callers still use the old names. A test should show that the duplicate query and the save reach the procedure with the same trimmed strings as before.